The minimap controllers still carry leftover tracker tags such as "Task 200", "Task 12" and "Task 100" in their comments. They say nothing to someone reading the code. The locator lookup also reuses a vague `_obj` variable. Please clear out these references and make the locator code clearer, with no change to behaviour, so the minimap code reads on its own terms.

In minimapController, Start looks up "locator_nw" and "locator_se" through a single reused `_obj` variable. It assigns locatorNW and locatorSE when each is found, then computes mapWidth from the two positions. The comments above that block, above the opponent check in Update, and above the replay/ending check in UpdateMarker only name a task number. The position comment in UpdateMarker is tagged "Task 200" as well. None of these explain the code, and they will rot as that tracking is abandoned. Renaming `_obj` to `_locator` says what the variable holds. I keep it as one reused variable rather than adding a second, so the control flow stays exactly the same.

Where a task comment carries real information, I keep the description and drop only the number, so "Position" stays. Where it is only the number, I delete it. The same patterns appear in maskMapController and progressmapController, and I tidy those in the same pass: the locator rename, the "Task 12/200/400" prefixes, and a clearer comment on m_opponentRoot. No logic, condition or ordering changes, including the IsPlaymodeWithOpponent branch and the GameReplay/GameEnding hiding. A test does not add much here. At most, a check that locators are still resolved and markers still hidden during replay would confirm the rename broke nothing. Compiling is the main check.